The button handlers in ButtonEvents use local variable names that don't say what they hold. The game-mode handlers (Timed, Freeplay, Arcade, Puzzle) all call the camera object they look up `temp`. The challenge and co-op setup methods store the title label under the name `btnConfirmStart`, so it reads like a start button. Anyone reading or changing these handlers has to work out what each object really is. The names should match what the objects are. Behaviour must stay exactly the same: the same lookups, the same voice sounds, the same label text.

TimedButton, FreeplayButton, ArcadeButton and PuzzleButton each set GameState.SelectedGameMode. Each then looks up "GameCamPrefab" with GameObject.Find, keeps the result in a local called `temp`, and if it isn't null calls the matching voice method on its SoundController. The two challenge-setup methods find "Panel (CreateChallenge)", then "Panel (Content)", then "Label (Title)". They keep that last transform in a local named `btnConfirmStart` and set its UILabel text to "CHALLENGE" or "CO OP". The second name is wrong, not just vague. The object is the panel's title label, but the name says confirm-start button. That misleads anyone looking for the real start button's handling.

The fix is to rename these locals. `temp` becomes `gameCam` in all four mode handlers, because the found object is the game camera prefab. `btnConfirmStart` becomes `titleLabel` in both challenge methods, because it is found by the "Label (Title)" name and only its text is changed. Both new names come from the string each object is looked up by, so the name and the lookup stay consistent.

The repeated Find-then-GetComponent block in the four mode handlers could go into a helper, and the two challenge methods share a chain of FindChild calls. Both would be reasonable refactors. I'm keeping this to renames so it stays obviously behaviour-neutral. Pulling out helpers would change structure, and it deserves its own review. The null check on the found camera stays as it is, so a scene without the camera prefab still skips the voice call silently. The result of GetComponent<SoundController>() is still not checked, and I'm not changing that here.

Each rename is confined to one method body, so no other members or files depend on these names. I still need to check that no method already declares a `gameCam` or `titleLabel` local or field that would clash or shadow it. Inside each method, every use of the old name has to be replaced, or the build breaks. The compiler will catch any I miss.

A test would call each mode handler and check that SelectedGameMode is set to the right enum value. With a GameCamPrefab present, it would check that the matching SoundController voice method runs. Without one, it would check that nothing throws. For the challenge methods, it would check that the title label reads "CHALLENGE" or "CO OP" afterwards. It would also check that ChallengeManager.ChallengeType is "Challenge" or "Co-Op" respectively. In the co-op method, RequiredFriendScoreCoOp should be GameState.CurrentScore + 1.